When saving the XML data file fails partway, for example because an item's text cannot be written as XML, the stored file ends up emptied or half-written and the caller never hears about it. A failed save should leave the previously stored items intact and report the error.

Today `SaveItems` opens a `StreamWriter` on `Path` before the try block, which creates or truncates the file right away. Serialization then writes straight into it. If `mySerializer.Serialize` throws, the catch only logs the error with `Debug.WriteLine` and returns normally. The old content is already gone, and callers such as `Add(..., true)` (which probably saves through `SaveItems`) believe the save worked.

I serialize into a `MemoryStream` first, flush the writer, and only then write the bytes to `Path` with `File.WriteAllBytes`. That write stays inside the `Monitor` section. The catch rethrows after logging. A temp file plus rename would also work, but it brings in directory and replace details. The buffer is enough for data this size.

The rethrow changes behaviour for every caller. Any caller that relied on errors being swallowed still needs a look.

The test saves one valid note. It then adds a note whose text is cut in the middle of an emoji, which leaves an unpaired surrogate that probably makes the serializer or encoder fail. It asserts that an exception reaches the caller and that the file text is unchanged.